Two problems exist in the dynamic functions class. When the active module name has a "Kataster-" prefix, the report lookup that strips the prefix builds a malformed name with a stray ")" wherever a space was, so report availability checks fail or misbehave. Separately, the safe-upload step hands SafeUpload.exe the wrong file and deletes the backup while the upload is probably still running. Reports should resolve correctly, and uploads should get the backup file and finish before cleanup.

In the report-parameter code, strActModul1 and strReport turn spaces into "@@", but strActModul2, the variant with "Kataster-" removed, uses "@@)", which is plainly a typo. Any module name with a space then produces an identifier that never matches the other encodings, so whatever relies on strActModul2 gets a wrong name. Changing the replacement to "@@" makes it consistent with its siblings.

In the upload path, strOpenArgs passes strFileName to SafeUpload.exe, yet afterwards the code calls Kill(strBackupPath), which tells me the backup is the file meant for the upload. I pass strBackupPath instead. The bigger issue is that Process.Start returns at once, so Kill deletes the backup while the external tool may still be reading it, and the loading indicator is cleared too early. I wait for the process to exit, but inside Task.Run and awaited, so the UI thread stays responsive. A synchronous WaitForExit would freeze the window. Process.Start can return Nothing when an existing process is reused, so that case still needs a look. A test should check that the backup path appears in the arguments and that deletion happens only after the process exits.